The connection-string helper has a boolean option whose name says nothing about what it does: when set, the connection is built with no initial catalog. Callers and readers have to dig into the body to find this out. The option's name should describe its effect so call sites read clearly.

Right now getConnectionString takes a DBConnectionSettings and a boolean called tmp, defaulting to false. The body fills in the builder from the settings, may set IntegratedSecurity, and then sets InitialCatalog to an empty string when tmp is true, or to DBSettings.DataBase otherwise. The only thing tmp controls is whether the catalog is left out. That case probably serves work done before the target database exists, such as connecting to the server to create it, but "tmp" doesn't say so. I'm renaming the parameter to withoutCatalog and updating its one use inside the method.

The behaviour stays the same: same default, same condition. So positional call sites keep working. Any caller that passes the argument by name as tmp: will stop compiling, so I still need to search the project for that. A test should check that passing true leaves InitialCatalog empty and that the default uses DBSettings.DataBase.